Several test classes each carry their own private copy of the same reflection helper that sends a key, mouse, validating or drag event to a control through its protected On... method. One class names it Raise and looks the method up slightly differently. The copies should become a single shared helper, so that fixes and behaviour stay consistent across all UI tests.

This test class defines a private static Send(Control, string, EventArgs). It looks up a non-public instance method by name, matching the runtime type of the event args, and invokes it on the control. GridTests, GridCalibrationTests and a managers test class hold the same body word for word. The node editor tests instead use Raise, which looks the method up on typeof(Control) without a parameter-type filter. That is a subtly different lookup, and it only finds On... methods that Control declares or inherits, whatever the control's own type. I'll move the Send version into one static class in the DORLATIX.Tests namespace and pull it in with using static. That way every call site here keeps reading Send(control, "OnKeyDown", ...) unchanged, which is less churn than qualifying each call.

In this file, dropping the local copy also leaves System.Reflection unused, so that import goes. The other classes change the same way. Raise calls become Send, and the parameter-type match has to cover every overload they hit. Those include the mouse, drag-enter and drag-drop handlers. They probably still need a look, though no new test is needed because the existing tests exercise the helper.